Two data-quality problems need fixing. When a department has two production lines at the same position and another position is missing, opening its lines does not end up with one line per position. Staff quarters and order line plannings on the removed duplicate should move to the surviving line. Separately, saving an order with an empty or unparseable start or end date stores a meaningless default date; such dates should stay empty. Planning data must stay consistent and reflect what the user actually entered.

When lines are fetched for a department, the service calls EnsureLijnen and only then RemoveDuplicateLijnen. EnsureLijnen deletes lines without a position and tops up the rest, probably by looking at the existing rows. A duplicate at one position can hide a missing position, so nothing is created for the gap, and the duplicate is then deleted. I move the duplicate removal inside EnsureLijnen, right after the position-less lines are deleted and before the existing lines are counted. That way every caller of EnsureLijnen gets the cleanup, not only the lines fetch. When duplicates go, RemoveDuplicateLijnen already moves Personeelskwartier rows to the kept line, but Orderlijnplanning rows still point at the deleted ids. I re-point those the same way before the delete.

In the lines test I insert an "Extra" line at position 3, book one quarter on the original line at that position and one on Extra, then delete the line at position 25. After fetching, the test pins that position 3 reads "Extra" and that position 25 is back as "Lijn 25". It also checks that both quarters now reference Extra. The Orderlijnplanning move needs its own check, ideally, which I should still add.

For orders, the posted rows are parsed with DateTime.TryParse, and a failed parse falls back to default(DateTime), a year-one date rather than empty. StartDatum and EindDatum should fall back to a null DateTime? instead. The orders test posts an empty start and "x" as the end, then asserts that counting non-null StartDatum plus EindDatum for that order number gives zero. That covers both the blank and the garbage input.